The TSL2771 window shows several wrong values. The proximity-offset sign box on the register tab does not follow bit 7 of the part's offset: a value of exactly 0x80 leaves it unchecked, and once checked it never clears. The wait time on the functional tab and the ATIME label on the test tab drop their fractions. The backlight preview is off below 8 lux. Once the log is wider than the plot, the newest sample's column gets overwritten. The TSL2771 tests should pin each of these so they stay fixed.

Today the register tab sets cbRegProxOPP only when OffsetRegValue is greater than 128. A part holding 0x80, which is sign set with zero magnitude, leaves the box clear. Nothing ever clears it, so after a negative offset a later positive one still shows as negative. RegProxOffset writes the register back by adding 128 when the box is checked, so a wrong box state changes the register on the next write-back. The fix sets the box from the bit itself, (OffsetRegValue & 0x80) == 0x80. My test writes 0x05 and then 0x80 straight to the sensor and switches to the functional tab and back to force a re-read. It then asserts that register 0x1E still holds what was written. That covers both the clear case and the exact-128 case.

The two time displays have the same problem. Get_Wait_Time_us() and ALS_Time_us are divided by an integer 1000, so the fraction is dropped before formatting. Dividing by 1000.0 matches the other times. The tests expect "2.72" for nFcnWaitTime after a tab round-trip and "ATIME 2.7" after bAllStates. The backlight formula below 8 lux divides by minBkltValue (54) instead of 8, so the low range hardly rises. With the divisor set to 8, it runs 54 to 67 as its comment says. At lux 4 that is about 60 %, so I check that the red channel of bBacklight falls in 145..160 rather than pinning one exact value.

Update_Plot_Data walks from the newest sample back through DataLength + 1 entries. The oldest of those shares a column modulo m_Plot_Width with the newest, so it lands last and overwrites it. I stop the walk one entry earlier, which should leave DataLength columns, probably one per plot column. To test it, I fill m_LogArr with C0DATA equal to its index, set m_Log_Index to width + 10, and call Update_Plot_Data. Then I read the Y at slot (last − 1) % width. Replacing that point with the newest sample's scaled value must leave Y unchanged. This reads the scope's polyline through the Wave helper in TCS3771WindowTests, which has to become internal so this class can use it.

The TCS3771 side changes in the same batch. The min/max helpers now take the last SAMPLES readings based on length rather than end. The distance test now resets the diode to 0 before each distance. Its tests live in the other file, so this file only needs the shared Wave helper.